Every gateway test class keeps its own copy of the same helpers: one that sends a request and waits for the reply with the matching header, one that runs SQL against the test database, and one that builds the 50-character item strings. The copies have already drifted. Some accept SQL parameters and format numbers with the invariant culture, and others do neither. These helpers should live in one place, so every test sends requests, seeds data and builds items the same way.

In this test class, `Ask` builds a request object with a `headerX` field and the field/value pairs, sends it through `gateway.Send`, and drains `NextReply` until the `HeaderX` matches. It then returns `Data`, parsed as JSON when that works. `Sql` opens a Firebird connection to `Ellevel.axt` next to the test binaries, binds positional parameters and returns `ExecuteScalar`. `Item` pads each field to 50 characters using the invariant culture. Other test classes have near-identical copies. Their `Sql` takes no parameters, and their `Item` uses the current culture, so a decimal could be written with a comma on some machines. That drift is the reason to merge them.

I am moving `Ask` onto the gateway fixture as an instance method, because it needs `Send` and `NextReply`. `Sql` and `Item` become static members there, and the test files bring them in with `using static`, so calls like `Sql(...)` and `Item(...)` keep compiling without edits. I keep a one-line private `Ask` here that forwards to `gateway.Ask`, so the existing test bodies stay as they are. The merged versions take the richer forms, with parameterised `Sql` and invariant-culture `Item`. Callers that used the plain versions should behave the same, apart from culture-dependent number formatting. `System.IO` is no longer needed here. I still need to check whether the Firebird using is used elsewhere in this file. The Master test project probably needs matching helpers on its own `Gateway` type. The existing tests should still pass unchanged, which is the check that the merge is faithful.